This socket wrapper class in System.Net.Sockets falls short of its abstract base: callers cannot listen on a port without also giving a connection limit, and they have no asynchronous way to disconnect. Both operations should be available, with an unsupported async disconnect failing the same way async connect does.

The class already overrides Listen(Int32 port, Int32 maxConnection), which returns early if m_State is already Win32SocketState.Listening. It also overrides ConnectAsync by throwing a SocketException built from SocketError.SocketNotSupported. The base type probably now declares a one-argument Listen and a DisconnectAsync taking a Win32SocketStateHandler and returning Boolean, so this subclass has to supply both. For Listen(port), I forward to the two-argument overload with -1 for maxConnection. That keeps all listening logic, including the already-listening check, in one place. How -1 is treated as a backlog still needs a look in the body of the two-argument Listen.

This socket type does not support asynchronous operations. So DisconnectAsync throws the same SocketNotSupported exception as ConnectAsync instead of pretending to succeed and returning a value. The other socket subclasses and the abstract base probably need matching members, and I need to check them.

Tests should pin down two things. Listen(port) behaves like Listen(port, -1), and a second call while listening follows the same path. DisconnectAsync raises a SocketException whose error code is SocketNotSupported.